The per-namespace environment lookup on InstanceManager is spelled "Environemnt". The misspelling turns up in every caller: the SDK, its controllers and bridges, the helpers, the doc comments and the tests. It is hard to type and easy to get wrong, and it reads badly wherever it appears. The lookup should be spelled "Environment" everywhere, with no change in behaviour.

Today every consumer reaches its namespace's services through InstanceManager.Environemnt[ns]. This covers the AdController constructor, which wires up Resuming, Suspending, NetworkManager, AdManager and LocationManager. It also covers the Diagnostic add/remove accessors, the init path that sets EndPoint and PublisherId, the loggers in XboxInput, WidgetViewController and WebViewBridge, and CreateAdReportData. The cause is just a transposed letter in the member name. I'm renaming the member itself rather than adding a correctly spelled alias beside it, because an alias would leave two names for one thing and the typo would keep spreading.

The rename means every reference must move together, or the build breaks. That includes the IEnvironment doc comment and the test files, which read IsFirstStart, Config.ConfigUpdateDelay, NetworkRequest and GetTableSafe through the lookup. In this test file the two WaitFor checks and the env lookup in the diagnostic test just switch names. Their assertions stay as they are. I'll still search the whole project for any leftover "Environemnt", including strings or reflection, if there are any. The existing tests passing unchanged apart from the name is the pin that behaviour is preserved.